The Device menu's Configure item is permanently greyed out. That leaves no way in the main window to view or edit a device's settings as described by its device data file. Write Settings, Write All Tables, Previous Page, Next Page and the Write Settings toolbar button are inert too. I want Configure to open the device's settings as pages listed under the explorer's "Configure" node. Edits made on those pages should be checked against each setting's range. Writing should then send the changed settings, or all settings of every table, to a connected device and report any commands it refused.

Today the main window builds the Configure menu item disabled and wires no click to it. Write Settings, Write All Tables, Previous Page and Next Page are likewise disabled and unhandled, and the toolbar handler only knows Connect and Disconnect. The explorer tree's first node is "Configure", but selecting it only copies its text into m_pStrSelectedItem and the status bar. So the pieces exist (FormConfigure pages, a ConfigureManager that builds them, DeviceSetting values), yet nothing in this window drives them. I will hold a ConfigureManager and a current page index, with -1 meaning the view is closed.

Opening needs m_pDevice, whether connected or chosen offline, so Configure is enabled whenever a device is set, not only when connected. Building the pages follows a fixed order: make them MDI children, set them to Normal rather than maximized so they do not cover the explorer dock bar, subscribe to their event, and add one child node per page under tree node 0. Showing a page hides the previous one and sizes it to the MdiClient area right of the dock bar. The explorer copies the tree when it loads, so after the first build I close and reopen it through BeginInvoke so it picks up the new nodes. That is simpler than teaching the dock bar to sync live.

The pages raise events for their own programmatic fills and closes. I use m_bIsFromUser to ignore those, and also ignore pages whose m_pCurrentDevice is no longer m_pDevice. A device can change underneath the view, so UpdateConfigureCommands, which I will call from the existing connection-state update, closes stale pages and reshows the explorer. Edits apply these rules:
- A check box sets "1" or "0".
- A radio button sets its text.
- An edit box is validated with IsValueInRange. Block and string types are limited by length, numbers by m_nMin..m_nMax. A bad value gets a warning and is reverted to the current value.
- A combo box maps its text back through m_strarrayFileList to the stored value in m_strarrayList.
- The table combo carries setting index -1. Changing it selects the table and rebuilds the pages.

Every real change sets m_bDefaultModified, which is what the next write keys on.

Command buttons (CTRL_BUTTON) send their command only when connected and report success if the reply ends with ACK followed by a period. MSGCMD also shows a message box. DEFCMD re-reads everything with "?.", clears the modified flags and rebuilds. I defer rebuilds via BeginInvoke because they dispose the page that is still inside its event handler.

Writing first forces the focused edit box to commit with RaiseLeaveFocusEvent, then refuses if disconnected. A plain write sends one command string for the current table. Write All Tables loops over every table, and shared settings go only with the first pass so they are not sent repeatedly. A progress form shows the work. Afterwards I restore the original table, clear the modified flags, and show WriteCommandErrorsDlg only when any of its three lists is non-empty. This relies on Device gaining GetWriteCommandString and SortWriteReply, and on the dialog filling its list on load.

Tests should check these points:
- Configure is enabled iff a device is set.
- Prev and Next are disabled at the ends.
- An out-of-range number reverts and leaves the setting unmodified.
- A write sends only modified settings, and shared ones once across tables.
- Switching devices closes the old pages.